The asset draw, revert and query routines in this class are hard to read. Locals carry vague names like `flag`, `flag0`, `flag1`, `dstemp`, `drr` and `sqlBatchStr` that say nothing about what they hold. Some query methods build a DataSet only to overwrite it straight away, and strings get `.ToString()` called on them for no reason. Maintainers keep having to re-trace what each variable means before they can safely touch these save paths. I want the code cleaned up so names match their contents and redundant steps are gone, with no change at all to behaviour, SQL text or returned messages.

Today the two paged query methods create a new DataSet, assign it to `ds`, overwrite it at once with the result of `DataAccessor.ExecuteDataSet`, and return it. The first allocation is thrown away. The draw-save, revert and third save routines load asset owner data into `dstemp` through `GetAssetDeptUserById`. The draw-save and revert routines then select rows into `drr` and read `ASM_A1_100` and `ASM_A1_110` into `deptKeeperId` and `keeperId`. After that they run the batched statements and store the count in `flag1` or `flag0`. Three different meanings sit under the word "flag": a workflow-state string, an affected-row count, and the boolean in `IsCheckAsset`. That overloading is the main readability cost.

My plan is renaming and trimming only. `dstemp` becomes `dsAsset` and `drr` becomes `drAsset`, because they hold asset rows. The string compared against "2" under the comment about judging the workflow state becomes `wfType`. The result of `ExecuteNonQuery` becomes `rowCount`, since it is compared with `> 0` to decide success. In `IsCheckAsset` the boolean becomes `exists`, because it goes false exactly when the lookup returns no rows. In the revert routine `sqlBatchStr` holds `msRevert.string120`, which is split into `assetCode`, so it isn't SQL; I'll call it `assetCodes`. Each `rowCount` lives in a separate method, so reusing the name can't collide. I'm keeping the `if/else` around `wfType` exactly as it is. Whether that branch should ever be reached is a separate question from naming.

For the query methods I could keep a named local for debugging. But returning `DataAccessor.ExecuteDataSet(...)` directly says the same thing with no dead allocation. The surrounding `try/catch` still wraps the call, so exceptions are handled as before.

Dropping `.ToString()` on `assetCode[i]` is the one edit that needs a second look. In the revert routine `assetCode` comes from `Split(',')`, so its elements are strings and never null, and the comparison and `Replace("'", "''")` behave identically. In the draw routine the declaration of `assetCode` is further up. I need to confirm it is also a `string[]`. If it were an object array or a list of something else, removing `ToString()` would change the comparison or break the build. Indexing past the end of `assetCode` behaves as before either way, because the index expression is untouched.

No other file should need changes, since every rename is method-local and no signature changes. Still, I'll search the project for any reflection or string-based reference to these names, though that is probably not used for locals.

Tests should pin down that nothing observable moved. The draw-save path should still return the master id and "保存成功!" when statements run and rows are affected. The revert path should still return "退库成功!". The third routine should still set `ResultNum` to "1" and `ResultMsg` to "保存成功". The SQL text sent to `DataAccessor` should be byte-identical, including the quote-doubling on asset codes containing an apostrophe. `IsCheckAsset` should return false for an id with no matching row and true otherwise, and the paged queries should return the same DataSet contents and ordering.